Addresses edited or saved for an element are lost. `guardarDireccion` only keeps them in memory, and `modificarDireccion` does nothing. Reloading from the data source does not bring the address back. Addresses should be written to storage on save and on edit, like the other entities.

Today the storage contract `IModeloReader` has insert and update methods for elements, properties, categories, property translations and `ValoresEP`. Addresses have neither. In `GestionDatos`, `guardarDireccion` sets `IdElemento`, adds the address to the in-memory list and stops there. It also assigns no Id. `modificarDireccion` is empty. So `cargarDireccion` never returns an address that was saved or edited.

I'll add insert and update methods for addresses to the interface. In this store class they follow the existing `ValoresEP` pattern: `insertarCBase` and `modificarCbase` with the `DIRECCION` key, which is probably defined already since loading works. `guardarDireccion` should take an Id from `devolverProximoIdDireccion` before inserting. The interface comment about missing update methods needs to change so it only mentions languages. Any other `IModeloReader` implementations will need these methods as well.

The test should edit an element's address and save it. It should then check that the same object is still attached to the element. It should also check that reloading returns the same Id, street and number, and that the next address gets the following Id.